Drop mirrored tile placement from import definitions. Today a Tile entry in an ImportDef can say FlipX="true" or FlipY="true", which draws that tile mirrored. Import definitions should only place tiles, unmirrored, at their X and Y, which keeps the format and drawing path simpler.

Right now the tile's internal Draw takes flipX and flipY and turns them into mirrored pixel positions (7 - x, 7 - y). ToBitmap always passes false for both. The only caller that uses them is ImportDef, which reads the optional FlipX and FlipY attributes into each ImportTile. Removing the feature means Draw loses both parameters and always sets the pixel at left + x, top + y. ImportTile loses its FlipX and FlipY properties, ImportDef stops reading the attributes, and the doc comment stops mentioning them. I would rather remove the parameters than leave them hard-wired to false, so no half-supported option is left behind.

Existing XML that still carries FlipX or FlipY will have those attributes silently ignored. I need to check the project's resource files for them, and also look for any other callers of Draw. A test should check that ToBitmap output is unchanged, and that an ImportDef places each tile unmirrored at its X and Y. It should also check that with transparency on, zero-valued pixels are still left untouched.